The Slot155 line-drawing component is tied to the base-game environment. It builds its lines scene object from BaseGameEnvironment.Game and reads its reel configuration from BaseGameEnvironment.ReelConfig, and it imports a blurring namespace it never uses. Slot 155 is being moved onto the multi-engine machine setup. This component should take its game and reel configuration from the machine environment it already uses for scene and resource lookups.

Right now Initialize mixes two environments. The lines scene object is built with BaseGameEnvironment.Game and _reelConfig comes from BaseGameEnvironment.ReelConfig. Everything else comes from MachineEnvironment: the line texture through its ResourceFactory, and the border_holder, line_width and rose_framing_snd nodes through SlotScene. Under the multi-engine setup the base-game environment probably isn't the right source for the engine this component serves, so the lines could be sized or laid out against the wrong reel config. I'll switch both to MachineEnvironment.Game and MachineEnvironment.ReelConfig so one environment drives the whole component. I'll also drop the unused ZALVETIA blurring using.

The sibling Slot155 component that compares righSideReels with ReelConfig.LineCount needs the same switch, or the two would disagree on line count. I still need to check that MachineEnvironment exposes Game and ReelConfig with the types that LinesSceneObject and _reelConfig expect. A test should check that lines draw with the machine's reel layout and that the nudge direction uses the machine's LineCount.